On the settings screen, the "edit info" button does nothing when tapped, so users cannot reach the page for editing their details. Picking a theme also does not reliably stick: choosing Light or Dark can end up saved and applied as a different theme. Tapping edit info should open the edit page, and the theme the user checks should be the one saved and applied.

Right now each of the three theme handlers (RadioTheme_CheckedChanged, RadioTheme_Light_CheckedChanged and RadioTheme_Dark_CheckedChanged) writes its own value to Settings.AppTheme and calls TheTheme.SetTheme() every time it runs. CheckedChanged fires for the button being unchecked as well as for the one being checked, so selecting Light also runs the Default handler, which stores "Default". Whichever event comes last decides the stored theme. The doc comment even says the handler always stores "Default". I'll return early unless e.Value is true. I could instead test each button's IsChecked, but e.Value describes exactly this event and does not depend on the radio button fields. When the page sets the saved theme's button on load, its handler still runs, but it only writes back the same value and reapplies it. A test should check each radio in turn, in any order, and confirm that Settings.AppTheme matches the button that ended up checked.

For edit info, the button construction code attaches Btn_EditInfo_Clicked to editInfoButton's Clicked event, so I need a handler with that name. It will push usersetting.editinfo in the same way Btn_ChangePassword_Tapped pushes usersetting.ChangePassword. I still need to check that the editinfo page exists under usersetting and can be built without arguments.